The hash-keyed block map and its iterator expose methods named only by single letters (G, A, H, B, E, C), and two overloads share the name A. Every caller in the duplicate-detection code has to be read against the class to know what it does. The map's public surface should read as a plain map with an iterator, with no change in behaviour.

BlockMap wraps a Dictionary<long, object>. Its G returns the value at a key or null, and A(key, value) stores a value. H hands back a BlockMapIterator, and the no-argument A empties the map. On the iterator, B reports whether another key remains, E advances the index, G returns the current value, and C removes the current key and sets the removed flag. The overloaded A is the worst part, because A(key, blocks) and A() do unrelated things. The letters mean nothing, so readers have to rely on the doc comments. The class comment even has to spell out that E must come before G or C.

I am renaming them to Get, Put, GetIterator and Clear on the map, and to HasNext, Next, GetValue and Remove on the iterator. This matches the Java-style vocabulary the callers already use for BlockList's Iterator. I am leaving the bodies alone, including the snapshot of keys taken in the constructor. Only the class comment changes, so it names the new methods.

Every caller in the block index code has to switch over: the insert path, Join, InStep, DropEnclosed, Prune, Report and Reset. I am doing the same for Block's I, which becomes Unlink, along with its call and comment in BlockList.Clear. Any other callers still need a search. Because only names change, I am relying on the existing duplicate-reporting tests to confirm that output is identical rather than writing new ones.